When a report's XSLT stylesheet does not compile, building the report currently fails with an unhandled error. The user should instead be told that the transformation failed, and still get the report as plain XML. This applies to both the list report and the single-item report.

In both transform paths, `proc.Load` on the `XslCompiledTransform` runs before the `try`. The catch only handles `XmlException`. A stylesheet with a bad XPath, such as a `value-of` selecting `@@`, throws an `XsltException` while it compiles. That exception escapes both the load and the catch, so the message box never appears and the fallback to the XML output is skipped. I want the load inside the `try`, and one handler for both exception types. An exception filter with `when (e is XmlException || e is XsltException)` lets me keep the single existing message body rather than copy it into a second catch. Catching a bare `Exception` would also hide unrelated failures such as I/O errors, so I avoid it.

The test should write an invalid stylesheet for both `tasks.xslt` and `task.xslt` and dismiss the message box. It should then check that the list build returns a document rooted at `REPORT` and the item build returns one rooted at `TASK`.